When the threshold service fails while loading, there is no test pinning what LoaderManager.Load does. The caller should get a failed result back and the paged loader should never be called. A regression would otherwise load data with no valid threshold.

LoaderManager.Load first asks IThresholdService.GetThreshold for the threshold of the concept, here FarmPoligonMap. Only after that does it hand work to the loader. The existing test in this class covers the path where the threshold call happens and the filter ends up with no LastLoadedId. Nothing covers a BusinessResult<Threshold> that carries an error. I need to check in Load that a failed threshold result stops the run and its failure goes up to the caller, rather than being ignored or the loader being run with defaults.

I'll follow the existing setup. I make the fake with ServiceFake.Create, answer GetThreshold with a result that has an error added, register it on ServiceProvider.Instance, and clear Wait.DefaultWaitService. A PagedLoader(3) records its calls. The test should pin two things. The result's IsSuccess is false, and loader.Calls is empty, so no page is fetched after the failure.